Order-type captions and trading labels are localised through several different helpers, including Util, LocalisationUtil, ArabicTextHelper and FormTextTranslator, depending on which control draws them. This makes the Arabic form-text lookup hard to maintain and easy to get inconsistent. All of these labels should resolve through one shared translation service, and the displayed text should stay the same.

Today the paper-trading order-type selector builds its Market, Limit and Take Profit captions with Util.ArabizingFormText, passing indices 0, 1 and 2. Other trading controls call the same-shaped method on LocalisationUtil, ArabicTextHelper or FormTextTranslator. Every call takes an English default and an integer index. That means there is probably a single underlying form-text table reached through four different entry points. I plan to route all of them through TcTextTranslation in the TickerChartLive.Services.TextTranslation namespace, so there is one place to change lookup behaviour. A shim that forwards the old helpers would leave the scattered names in place, so I'd rather switch the call sites.

The main risk is the indices. Each string has to keep its exact index and default text, because a mismatch would silently show the wrong Arabic label. The TradeStation comment about keeping text paired with its index shows how easily that goes wrong. In this file I only change the class name and add the using directive. The rectangle layout and the BUY-side case with no take profit stay as they are. A test should check that each caller gets the same strings as before, in both English and Arabic modes.